Several paged listings fail when the caller gives no sort order. This affects customers, the customer mailing list, unsubscriptions, account recoveries and pending affiliate points on cards. Entity Framework only accepts paging (skip/take) on an ordered query, so an empty or missing sort list currently breaks these pages. An unspecified order is a normal request from screens and API callers, so these listings should fall back to a stable default order, by Id. They must still honour any sort the caller does supply. Counts and filters should behave as before.

Today each paged query method chains FilterBy (FilterCustomers for QueryCustomer), then SortBy(sortInfo), then Page(pageIndex, pageSize). This applies to QueryCustomer, QueryCustomerUnsubscription, QueryCustomerAccountRecovery and QueryCardPendingAffiliatePoints in the card service. GetCustomerForMailingResult sorts the same way, takes the total count, and pages only when both pageIndex and pageSize have values. When sortInfo is null or empty, SortBy probably adds no ordering at all. Entity Framework then rejects the Skip/Take that Page produces, because it only pages sorted queries. So the trouble depends entirely on whether the caller sent a sort.

I could make SortBy or Page supply a default themselves. They are shared extensions, though, and I would have to check every caller and find a key name that works generically. That is a wider change than the bug needs. Instead I'll add one small internal static helper in the customer service. When sortInfo is non-null and non-empty it passes it through. Otherwise it substitutes a single SortInfo on the field "Id". I make it internal static so the card service can call it as CustomerService.Sorted without duplicating the logic. The five call sites then wrap their filtered query in this helper before paging. For the mailing list, the default order also applies when the whole list is returned unpaged, which is harmless. The count there is still taken before paging. GetCustomerForMailing is turned into a queryable with AsQueryable and may already be in memory. Sorting it by Id still gives a deterministic order, which is good for paging either way.

The main assumption is that every entity passed in has a property named Id that SortBy can resolve. Customer, CustomerUnsubscription, CustomerAccountRecovery and CardPendingAffiliatePoints each still need a quick look to confirm this. If one is keyed differently, the fallback would fail at runtime instead of fixing the paging. A caller-supplied sort is passed through unchanged, so existing sorted requests keep their exact behaviour. Other paged queries in the project that follow the same SortBy-then-Page pattern probably have the same weakness and deserve a search, but I'm limiting this to the listings above.

Tests should call each of these query methods with a null sort list and with an empty one, over a real or EF-backed context. They should check that no exception is thrown and that results come back in ascending Id order across consecutive pages, with no overlaps or gaps. A case with an explicit sort field should prove that it still wins over the default. For the mailing-list result, a test should check that the total count is unaffected and that both the paged and unpaged paths work without a sort.